The override popup view model, like several other view models and converters, decides things by comparing against bare integers. The override duration is 0, 1 or 2. Appliance modes run from 0 to 9, and schedule period modes from 0 to 3. Nothing in the switch statements says which number is continuous, until-next-change or until a date, or which mode is AwayNow versus EcoTimed. That makes the code easy to misread and easy to break when the popup's options change. I want these checks written in terms of named values, with behaviour exactly as it is now.

Today the override popup view model holds the chosen duration in `_SelectedOverrideDuration`, an int that starts at 0. Two places use it. One is the code that loads the current zone setting: it maps the zone's `CurrentMode` to 0, 1 or 2 for the Away, Eco and Comfort cases, and for the timed modes it also copies `OverrideDateTo` into `SelectedDate` and `SelectedTime`. The other is the confirm path: it switches on `SelectedOverrideDuration` and turns 0 into the matching Constant mode, 1 into the Now mode and 2 into the Timed mode, building `OverrideDateTo` from the date and time fields. The doc comment says any other value makes confirm throw and show the error dialog. The file already compares against `ApplianceMode` members cast to short, so half of each comparison has a name while the other half is a bare literal.

The problem is the literals themselves. The only link between "0" and continuous is an inline comment such as "//ConstantMode", and the third case has no comment at all. The same pattern shows up in the sibling view model's mode switch (cases 7, 8 and 9 for eco, 4 to 6 for comfort, 1 to 3 for away), in its schedule display switch, and in the icon and text converters. Those converters switch on both `CurrentMode` and `DirectSchedule.CurrentPeriod.Mode`, with comments like CT_UT_AWAY and SCH_OFF that are the only documentation of what the numbers mean.

I'll add an `OverrideDuration` enum with members Continuous, UntilNextScheduleChange and UntilDate, valued 0, 1 and 2 in that order so existing state and any picker bound by index keep working. I'll also use `ApplianceMode.Timer` and a `ScheduleMode` enum (Away, Eco, Comfort, Shutdown) for the other switches. I'm keeping `SelectedOverrideDuration` typed as int and casting in the case labels and assignments, rather than changing the property to the enum. The property is probably bound to a picker's selected index, and changing its type would touch the binding and the error path for out-of-range values. The casts cost nothing and leave the public surface as it is.

The values must match exactly. Continuous has to be 0, which is also the field's initial value, so a fresh popup still defaults to continuous. In the sibling switch, the old case order within each group (7, 8, 9 mapped to EcoNow, EcoConstant, EcoTimed) shows where the Now, Constant and Timed members sit. The converters' comments show the same: UT is Now, SB is Constant, REMINDER is Timed. The default branch in confirm must still reject values other than 0 to 2, and the timed branch must still read `OverrideDateTo.Value` only for the Timed modes.

Beyond this file, the converters need `using ElraLor.Common.Constants` so the names resolve. Wherever the enums live, their numeric values must match the Timer = 0 through EcoTimed = 9 layout and the schedule modes 0 to 3. Any other place still comparing `CurrentMode` or a schedule period's `Mode` against literals probably deserves the same treatment, and I'll search for them.

A test should pin down the enum values: each `OverrideDuration`, `ApplianceMode` and `ScheduleMode` member equals the old literal. It should also check the round trip for each override mode: loading a zone in a given mode selects the expected duration, and confirming that duration yields the same `ApplianceMode`, with `OverrideDateTo` preserved for the Timed case.